Many Client page code-behind files, including the mobile stock-management page under Client.Pages.BI.StokYonetimi.StokYonetimiMobil, carry using directives for namespaces they no longer reference. These add IDE noise and create misleading coupling between page areas. The files should import only what they actually use, with no change in behaviour.

The StokYonetimiMobil page's using block pulls in namespaces nothing in the file needs. These include CellEditTemplates, ComponentModel, Custom, ExportOptionsPanel.Options, KtTableGroup, Services.Giris and Layout.Grids.Default. It also imports pages from other modules, CRM customer management and the FINANS cash movement area, which suggests a false dependency on those areas. My fix is to drop only the unused directives and keep the ones that are still resolved, such as FilterComponent, InputGroups, Resources and the ExportOptions alias. I am not reorganising or sorting the list, so the change stays small and easy to review. The same cleanup applies to the other page files in this pass.

The edge cases are extension methods and Razor markup. A namespace can look unused in the .cs file but still supply an extension method, or a type that the paired .razor file relies on through the partial class. So I will confirm each removal with the IDE's unused-using analysis and a full build, not by eye. No behavioural test is needed. A clean compile with no new warnings is what pins this down.